The test host doesn't control where the plug-in looks for Desktop's discovery file. Tests end up reading whatever data folder the machine's environment points at, so they can pick up a real discovery file or miss the one a test's fake Desktop wrote. Each test host needs its data folder isolated in its temporary folder. Desktop-pairing tests need to be able to point it at a folder they choose. The machine's setting must come back afterwards.

Right now TestHost puts storage and plug-in settings under _storage.Root and captures command-line output. The data folder where Desktop's discovery file is looked for is left to XDG_DATA_HOME, so it is inherited from the process. The pairing tests start a fake Desktop and then a TestHost. Unless both agree on that folder, the plug-in can find a stale real file or none at all. I'll give the TestHost constructor an optional dataHome parameter. It sets XDG_DATA_HOME to that value, or to _storage.Root if nothing is passed, before Grasshopper.Instances.Reset and the plug-in load, so the plug-in sees it from the start. Changing the lookup code itself to take a path would touch production code just for tests. An environment variable is what the plug-in probably reads already.

Because the variable is process-wide, I capture its previous value in a field and restore it in Dispose, before the temporary storage is deleted. A null previous value simply unsets it. Tests sharing the process must not run in parallel. The pairing tests need to pass their _dataHome to TestHost, both in StartBothAsync and in the mismatched-token test. A test should check that the plug-in finds the discovery file written to the chosen folder and that the variable is restored after disposal.